The `SortTypes` enum carries duplicate alias names for the same values (Ascending, Descending, Natural, None, AllItems, Desc). Callers mix them inconsistently, and parsing and serialization become ambiguous. Collapse the enum to its three canonical members, nat, asc and desc, and keep all callers compiling with unchanged sort behaviour.

This migration code maps `TupleSortType` onto the service sort. Only when the sort type is not `NoSort`, the three ascending variants set `SortTypes.Ascending` and the three descending variants set `SortTypes.Descending`. The result is wrapped in `SortInformation`. Those names are only aliases of asc and desc inside the enum, which also aliases Natural, None and AllItems to nat and Desc to desc. Once I drop the aliases, every reference to them stops compiling. So this file switches to asc and desc directly, and the mapping itself stays exactly as it is.

The same rename runs through the other migration mappers, the sort-handler constants, the query builders, and the `GenericQueryBuilder` attribute on the scatter map document. Dropping the aliases also changes `ToString()`. `SortType_Accending` and the related constants will become "asc", "desc" and "nat" instead of the long names. Anything that compares against those strings or persists them needs a look.

Incoming requests that still send "Ascending" would no longer parse. In the handler, `Enum.TryParse` would fail and fall back to nat. A test should pin down the mapping from each `TupleSortType` to the expected member, and should also cover how legacy type strings are now handled.